The golem boss names its core attack point "Coa", and the core HP local is "coaHP". Both are misspellings of "Core", which makes the code harder to read and search. The identifiers should read as "Core" and "coreHP", matching the renames going into the other boss classes, with no change in behavior.

In BossGolem the constant for attack point index 0 is `Coa`, and the HP setup stores life / 2 in a local `coaHP` before passing it to `AttackPoints[0].SetMaxHP`. The comment right above already calls that part the core. So the name is only a misspelling, and it makes searching for "Core" miss this constant. The same misspelling sits in BossKuzira, and "Orbu" names appear in BossDragon and BossDarkKingBroth, so I am fixing them all together for consistency.

This is a pure rename. The value 0 and the HP math stay as they are: life / 2 for the core, life / 2 / 5 for each finger, with remainders lost as the comment says. The constant is private to the class, but I still need to search the class body for every use of `Coa` and update each one, or the build breaks. A successful compile is the real check. Any test that exists should only confirm that the max HP values are the same as before.